In the welfare hall (286), the exchange-code (CDK) page cannot be opened. It should appear as page 100 + 10 when the server config allows CDK display. Players need to type a code, send it, and receive the gift in their bag. Right now clicking the CDK entry doesn't load any panel.

The UIPathData table maps welfare-hall sub-page IDs to a pair of prefab name and resource path. It already holds the survey page at 109, collect at 105, the timed chest at 107 and the growth gift at 108. Nothing is registered at 110, which is 100 + 10 and is the slot the exchange-code page uses. The CDK tab therefore probably has nothing to resolve when it is clicked. The fix that matches how the other pages are wired is to add 110 mapped to "DuiHuanLogic" under "UI/FuLi/DuiHuanLogic", next to 107 and 108, and widen the comment above them to name the exchange code. Building the panel some other way would skip the registry the other pages rely on.

I still need to check that the prefab exists at that path and that its root is named DuiHuanLogic, because lookups go through FuLiPanel/MainPanelInfo/DuiHuanLogic. The tab should also stay hidden unless GC_ServerConfig's IsCanShowCDK is 1. A test should open the CDK tab and wait for the page's Btn to appear. It should then type a code, check that CG_DuiHuanCode_Ask carries the InputValue, and confirm the gifted item count rises in the bag. Finally it should close the panel.